On the batch screen the next button disappears whenever the previous button is showing, so after going back from the last batch the user can't move forward again. Batch video names like 0.5 also come out as "0,5" on comma-decimal locales, so those videos fail to load.

The button refresh in TicUI shows prevBtn under one condition and only reaches the nextBtn branch through an else-if on batchNo <= 3. So whenever the prev condition holds, the next button is never turned back on. Stepping back from BATCH 3.5 leaves the user with no way forward. I'm turning that branch into its own independent if on batchNo >= 0 && batchNo <= 3, so both buttons can be visible at once. I'll still check that nextBtn is hidden at the top batch, since this branch only ever sets it active.

The second bug is in playVid. It builds the file name by concatenating a float, which formats with the current culture. A culture whose decimal separator is a comma turns 0.5 into "TTT_b0,5.mp4". I'm formatting batch with InvariantCulture for both the log and the PlayVideo call, so names stay "0.5" no matter the locale. Tests should switch to a comma-decimal culture, press next, and expect 0.5.mp4. They should also assert that "[Next batch]" is back after one prev from the last batch.